Several public names in the game code are misspelled, and the misspellings spread into every caller, including the tests. The shared scene singleton is reached through `PreloadScene.Instant`, and the game-wide column count is `GameDefine.DeactiveLengt`. Locals and helpers in the enemy movers are also misspelled, for example `lenght`, `MovePattem` and `arrayRoadCoppy`. These read as typos, make searching harder and invite more wrong spellings. The wanted outcome is for these to read `PreloadScene.Instance` and `GameDefine.DeactiveLength`, with the private spellings corrected too. Behaviour must stay exactly the same, and the tests must still build and pass.

At present the singleton that holds the road controller, the box pool and the gem controller is reached through a member named `Instant`. Callers reach through it to `roadCtr`, `boxSG` and `gemCtr`, and `GameDefine.DeactiveLengt` sets how many columns a sinking stretch covers. In the test file these names appear in several places. The `Shows` helper reads `listBoxUsing` through the singleton. The enemy-call test takes `road` from it and compares the return of `CallEnemy` against `DeactiveLengt`. The lifted-gem test resets `gemCtr` and counts `GemUnit`s through it. The draw test checks that exactly one filler "Empty" pattern in each group of five draws has `Column` equal to `DeactiveLengt`.

The need here is naming, not a defect. `Instant` is probably meant to be "Instance", and `Lengt` is clearly "Length". Once both names are renamed at their declarations, every caller stops compiling until it is updated. That includes this test file, the round tests, `MainGameObject`, and the Type1, Type2 and Type4 movers. There are probably other callers too, such as Type3, the pattern controller and the UI, and I need to search the whole project for both old spellings.

I am choosing a straight rename over keeping the old names as forwarding aliases, even though aliases would spare the call sites. Keeping both spellings would leave the typo on display and allow new code to keep using it. Every caller is inside this project, so a single rename is clean. The private spellings also go: `lenght` becomes `length`, `MovePattem` becomes `MovePattern`, and `arrayRoadCoppy`/`maxRowCoppy` become `...Copy`, along with the XML doc params that name them. None of these are visible outside their classes, so only their own files change.

Two edge cases need care. First, if a Unity scene or prefab stores a serialized field whose name is being changed, renaming it would drop the saved value. As far as I can tell, `Instance` is a static accessor and the rest are locals, parameters and private methods, but I should still check whether `DeactiveLength` is a serialized field or a constant. Second, the rename must not change any value. The empty-pattern column count, the 0.1 s and 0.15 s waits, and the -5 sink must all stay exactly as they are.

No new tests are needed. The current tests already pin the behaviour, and they should pass unchanged apart from the spellings. They check that exactly one "Empty" pattern of width `DeactiveLength` falls in each group of five draws. They check that exactly one of five `CallEnemy` calls sinks a stretch and returns `DeactiveLength`, while the other four leave the roads at height 0. They check that the lifted pattern leaves exactly one gem switched on, and that `Host.Errors` stays empty. If these tests compile and pass after the rename, that confirms the change is a pure rename with no change in behaviour.